The sync code has several separate event-type enumerations for one idea: one under the logical-timestamp code, one under the replica code and one under the database code. This file uses all three. A client event is built with the replica kind, its EventType property is set from the logical-timestamp kind, and a conflict is built from the database kind. That means fully qualified names everywhere and a real chance of comparing or mapping values that do not line up. I want one shared event type across the library, and the conflict description kept with the syncing code, so that ordering, conflict resolution and the events sent over the wire all agree.

Right now the syncing code spells out which enumeration it means almost every time it names an event kind. When it creates a local-change event for a conflict node, it passes Replica.EventType.DataUpdated to the ClientEventInfo constructor. It then sets the EventType property to LogicalTimestamp.EventType.New, and if the archive returns an Event it wraps it in an EventConflict built from Database.EventType.New twice. The deletion and creation branches, the type/action comparer with its ordering dictionary (New 0, DataUpdated 1, PropertiesUpdated 2, Deleted 3, Conflict 4), the directory-deletion tie-break and the public static GetConflictEventType all work on LogicalTimestamp.EventType. The usings also alias EventConflict to the logical-timestamp namespace.

The root problem is that these are distinct types with the same member names. Any value that crosses from one to another needs a cast or a manual mapping. If their underlying numbers ever differ, the ordering dictionary lookup or the equality checks in GetConflictEventType quietly give wrong answers. The DataUpdated-versus-New mix in a single ClientEventInfo initializer shows how easy it is to mix them up.

I will point everything at one library-level EventType and move EventConflict under the syncing namespace. I keep the using aliases so that inside SyncLib.Syncing the short name resolves to that shared type and not to some nearby member. The object initializer line, where the property EventType is assigned EventType.New, is the spot to check: the alias has to resolve to the type there. I could have kept the separate enumerations and added converters at every boundary, as the Database/Replica split invites. That only moves the mismatch risk into more places. A narrower replica-side kind can still exist with a small converter from the shared type. That converter sends anything that is not New, Deleted or PropertiesUpdated to DataUpdated, so Conflict and FailedPath collapse there, and that is acceptable only on the replica side.

There are edge cases to keep exact. GetConflictEventType must keep its precedence: the same kind returns itself, then New wins, then DataUpdated, then Deleted, then PropertiesUpdated, then FailedPath, and otherwise New. The shared enumeration therefore needs all of New, DataUpdated, PropertiesUpdated, Deleted, Conflict and FailedPath. The comparer's lookup of firstVal and sndVal assumes every kind it sees is in the dictionary, and I will not change which kinds are listed. A directory being deleted still sorts after other node types, and deeper paths still order by the same directoryOrderStructureComp rule.

GetConflictEventType is public, so callers elsewhere that pass or receive the logical-timestamp kind have to change too. Code that builds ClientEventInfo or ServerEventInfo, the Event model and the message serialization all probably need to move to the shared type, and that still needs a look across the project. The old enumerations should go, or at least stop being referenced from here, so nobody drifts back to them.

Tests should pin down the conflict precedence table for each pair of kinds, and the comparer's ordering, including directory deletions against files and the depth tie-break. They should also cover an event list carrying New and Deleted kinds that round-trips through the message protocol and keeps its kinds, plus the converter's fallback for kinds the replica side does not model.